When the report generator's context menu opens on the regular primary header or on header text, the header/footer mini toolbar treats the location as a footer. It should recognise every header location as a header, so header-specific behaviour applies consistently.

The branch that handles header and footer context menu locations shows ucHeaderFooterMiniToolBarReport21 and sets its isHeader flag. Right now that flag is true only for HeaderPrimaryFirstPage and HeaderHeaderPrimaryFirstPage. The comment above it even says that HeaderPrimary and HeaderText give false. So a right-click on an ordinary page header, or on its text, reaches the toolbar with isHeader false, and the toolbar probably acts as if it were editing a footer.

The simplest fix is to add HeaderPrimary and HeaderText to the comparison that sets isHeader, and to rewrite the comment to match. I keep the explicit comparison rather than making the flag true for the whole branch, because I have to check that the branch condition also admits footer locations. Those must still come out false. Tests should cover each of the four header locations, which should give true, and any footer location in this branch, which should stay false.